The coupon discount rule declares its result from the data provider's getPromotionCoupons as a concrete List. The provider lookups are being moved to interface-typed collections so implementations can return any list type. This call site should keep compiling and keep behaving exactly as before.

Right now the rule takes the first coupon's PromotionCouponUid, calls DataProviderManager.DataProvider.getPromotionCoupons with context.UserId, null and that uid, and stores the result in a List<PromotionCoupon>. It then checks Count and indexes [0]. If getPromotionCoupons now returns IList<PromotionCoupon>, assigning that to a concrete List no longer compiles. I could cast or copy it into a new List, but a cast would fail at runtime for any non-List implementation, and a copy is wasted work. Declaring the local as IList fits, because the code only reads Count and the indexer, and both exist on IList.

Behaviour stays the same: an empty result still skips the block, and only the first coupon counts. The other callers of getPromotionCoupons and the provider implementations probably need the same change, and I still need to check them. A test should confirm that a provider returning a non-List IList still gives the same discount for the first coupon.